The page changer reports failure for every page change, even when all of its position, scale and alpha tweens start, so callers can't tell a real failure from a success. Also, at setup the two pages get the opposite scales to the ones position gives them, so the first page starts at the wrong size. Page changes should report success when they start, and the setup scales should match position.

In the loop that sets up each tween group, position puts the first page at its end value. Scale does the opposite: tscalePage1 gets Scale_From and tscalePage2 gets Scale_To, and the comment calls this a deliberate difference. In ChangeScale, Scale_To is the first tween's end value, so the first page starts at the second page's resting scale while its position says it is already in place. I swap the two assignments so page 1 takes Scale_To and page 2 takes Scale_From, matching position, and I reword the comment to say so. I keep the swap at setup rather than flipping the From/To values that ChangeScale hands to the tweens. That would change how every later transition plays.

The other bug: ChangePosition, ChangeScale and ChangeAlpha all end with return false, even right after PlayForward. The caller ANDs every handler's result into bSucc, so any page change with at least one group comes out false. I make each handler return true once its tweens are playing. Their early exits stay as they are, so bSucc is false only when a group fails, and I update the comment above the loop to say that. Callers that used to ignore or work around the constant false probably need a look. A test should check that a full change returns true, that a failing group makes it false, and that after setup page 1's scale equals Scale_To and page 2's equals Scale_From.